In the layer view model base class, several methods build a bracketed log prefix such as "[Name.Init]" in a local variable with a generic name like text or str. The names say nothing about the variable's purpose, and they differ between sibling methods that do the same thing. Similar vague names like list, flag and result2 turn up elsewhere in the controls code. The local names should say what they hold and be consistent, so the logging code reads clearly. Behaviour and log output must not change.

Right now the Entity getter, Init, LayerHide and LayerShow each build a prefix from GetName() plus the member name in square brackets, then pass it to Log.Warn or Log.Debug with a suffix. Three of them call the local text and LayerShow calls it str. The names are generic, and the mismatch hides the fact that all four do the same thing. I am renaming each one to logPrefix, which says what the value is and matches across the methods. This is purely local, so nothing outside each method depends on it.

I am deliberately not pulling the prefix construction into a shared helper or field. The member name differs per method, and a helper would widen a readability pass into a structural change. The existing comments stay as they are. Init still logs the Entity held before the assignment, and that can trigger the getter's own warning. LayerHide and LayerShow still dereference Entity. A rename must leave all of that alone, and the resulting strings stay byte-for-byte identical. The one thing to check is that no logPrefix already exists in those scopes. The methods are short and the names are block-local, so none does.

The same pass covers neighbouring files with equally vague locals: flag becomes contains, list becomes elementsToRemove, focusTiles and bucketedEvents, allWindow becomes window, and result2 becomes fieldTitles. No new tests are needed, because the behaviour is unchanged. The existing tests that assert the log output or the E33008 return from Init on a null entity should keep passing unchanged, and a clean build confirms every renamed use was caught.